Saving stool or exam results, or a pet's medical history entry, fails or stores the wrong data when a free-text field contains an apostrophe or other character that is special inside an SQL string literal. Parasite findings, digestion notes, bacteria results, their comments, general notes, the history subject, comment and anamnesis are all typed by staff and often contain such characters. The SQL that copies exam rows from a DataRow has the same problem. These statements should store exactly the text that was entered, including quotes, in the insert, update and copy paths.

Right now the SQL for the exam tables is built by string concatenation in a StringBuilder. Each text value sits between fragments fetched from g.kk (for example zfi() before it and ydw() after it in the insert path, and apgs(), apgt() and the like in the update path). The values from ds (parasite_1, parasite_2, digest, ent_bact, notes, the matching _co fields, and subject, comment and anamnesis in the history insert) go in raw. fieldText, which reads a column from a DataRow for insertSqlOfExam, also returns Conversions.ToString(DR[key]) unchanged unless the value is DBNull.

The cause is plain. User-entered text goes straight into the literal. One quote in a note ends the literal early. The statement then fails to parse, or the stored value is cut off or wrong. These fields are free text, so this happens in normal use.

The code already has a routine, EscapeLiteral, for this kind of text. I will pass every user-entered string through it before it goes between the wrapping fragments. A parameterised command would be the more thorough fix. But these methods return SQL strings, and I have not checked how their callers run them. Moving to parameters would change every caller's signature, and probably other files too. Escaping at the point of concatenation keeps each method's shape and return value the same. That keeps the change inside this file. fieldText is the single place the DataRow copy path reads text, so escaping its non-null branch covers all of insertSqlOfExam in one spot. It also leaves the DBNull-to-"" behaviour as it is.

Not everything gets escaped. is_abnormal, is_op and is_anesthesia become 1 or 0 through Convert.ToString. subject_idx, idx, iPetID and ben_kensa_id are numbers. The timestamps come from DateTime.ToString with a fixed format. None of these can carry user text, so I leave them alone. ben_update goes in raw as well. I need to check where it is set. If it is only ever a system timestamp, leaving it is fine. If any text can reach it, it needs the same treatment.

Edge cases. I must confirm what EscapeLiteral does with a null string. ds fields that were never set may be null. Concatenating null used to give an empty value, and the helper should do the same, not throw. I also need to check the escaping matches the database engine these statements run against, so the stored text reads back unchanged. Then there is double escaping. If a caller of fieldText or of these builders already escapes values, quotes would be doubled twice. So the callers of insertSqlOfExam, the update builder and the history insert need a look. Any other SQL builders in the file that take ds text probably need the same change, so it is worth scanning for them.

Tests should round-trip a value with an apostrophe, and one with several quotes in a row. Run each through the exam insert, the exam update, the DataRow copy and the history insert. Read it back and check it matches the input exactly. They should also cover a DBNull column in the copy path, which still stores an empty string. They should cover a null ds field, which must not throw. And a plain value without special characters should produce the same SQL text as it does today.